The segmented scale drawing code is cluttered with casts that do nothing: integer results cast to int, ints cast to float for a call, and double casts on both sides of a division. It should read cleanly while drawing exactly the same segments as today.

Right now the segment count is taken from (SpanPixels + Separation) / (Thickness + Separation), wrapped in an (int) cast. SetStartRectangle gets Segments.Width and Segments.Thickness cast to float, and the percent for each segment is computed as (double)(i) / (double)(visibleSelements). These are probably all integer properties, so the int cast adds nothing and the float conversions happen implicitly anyway. Before dropping the int cast I still need to confirm that SpanPixels, Separation and Thickness really are integers. If any of them is floating-point, the code stops compiling, which at least fails loudly rather than changing what is drawn.

The one cast that matters is the double on the numerator of the percent. Without it, i / visibleSelements is integer division and gives 0 for every segment. So I keep (double)i and only drop the redundant cast on the denominator. The offset calculation, which divides by (float)2, stays as it is. The angular segment code and the angular gauge's event and display calls get the same cleanup. A test should check that segment count, offset and lit/unlit states stay the same across several sizes, including spans too small to hold any segment.